When a level changes, the player drops the old scene's objects without calling their OnDestroy. The main menu's banner ad and the interstitial are therefore never torn down. Scripts that rely on OnDestroy need it to run on the outgoing scene before the next scene is built.

Right now Oyuncu runs each frame as FixedUpdate, Update, OnGUI and then the requested level. The level switch in Sahneler checks that the name has a builder in kurucular. It then clears GameObject.sahne and calls the builder. Nothing ever tells the outgoing scripts they are going away. So AnaMenuKodlari keeps its reklamObjesi banner and Reklam keeps its interstitial, and neither is destroyed. Oyuncu already has Gonder, which sends a message to the scripts of active objects still in the scene, in the order they were created. Reusing it for "OnDestroy" keeps the same rules as the other messages. I only need to make it internal so Sahneler can call it.

The call belongs after the name check and before sahne.Clear(). If the name is unknown, nothing is destroyed. Because Gonder only reaches objects active in the hierarchy, inactive objects get no OnDestroy. That is a narrower rule than Unity's, and probably worth revisiting. Reklam.OnDestroy calls interstitial.Destroy() without a null check. AnaMenuKodlari guards reklamObjesi against null. A test should switch levels and check that OnDestroy runs once per active script before the new scene exists. It should also check that an unknown name triggers no OnDestroy.